Entering a new rubrique (and likewise a new employee) through the grid's blank bottom line is unreliable: under Mono the edit on that line cannot be ended normally, so rows can be saved incomplete or empty. Users need a dependable way to start a new line, type into it, and save it intact.

Today btnEnregistrer_Click checks whether the current cell sits on DGRubrique.NewRowIndex. If it does, it only calls CommitEdit, because EndEdit fails there under Mono. Otherwise it calls EndEdit. After that it ends the binding edit and runs da.Update(dt). CommitEdit only validates the cell value. The placeholder row is probably never turned into a proper DataTable row, so half-filled or empty rows can reach the Rubrique table. The cause is the grid's own add-row line, and patching around it on save is fragile. I would rather drop that line by setting AllowUserToAddRows to false and add the row to dt myself with NewRow, which should also keep any column defaults. Then I focus the grid and put the current cell on libRubrique, the first visible column since idrubrique is hidden. The new row is Rows.Count - 1, which probably holds only while the grid is unsorted.

With no placeholder row left, save can always call EndEdit, so the special case goes. The form needs a "Nouveau" button docked at the bottom, and the grid gets shorter to make room. The employee form has the same problem and needs the same button, starting on matricule. Tests should click the button and fill the cells through the grid, not the DataTable. They should check that no Rubrique is saved with a null libRubrique and no Employe with a null matricule. They should also check that the new employee gets NbrJourMois 30.